The test harness's Game always builds the scene with the release manager's date fixed to 2016-11-01. Tests cannot start the game as if it were released on another day. We want a test to choose the release date when it creates a Game, and existing tests that pass no date should keep today's behaviour.

Right now the Game constructor resets the Host, calls the static Build, then runs Load and one Frame. Build adds a ReleaseManager and writes the literal "2016-11-01" into ReleaseDate. Because the value is set while the scene is built, before Awake and the first frame, a test cannot change it afterwards and still affect startup. Changing it later would also miss whatever the scene reads during Load. The cleanest fix is to accept the date up front and pass it into Build.

I'll give the constructor an optional releaseDate parameter that defaults to "2016-11-01". That way the many existing `new Game()` calls, such as those in the battle tests, keep the same scene. Build takes the string and assigns it directly. I won't add a setter or a second constructor, because the value has to be in place before Host.Load. A test should build a Game with a later date and check that the startup behaviour that depends on the date changes. Passing nothing should still act as the 2016 release.